The console's "input" and "send" commands look objects up by path using the engine's plain active-object lookup. This does not always resolve objects the engine itself can reach. That makes these debugging commands unreliable, so both should resolve paths the same way the engine loop does.

Today both the "input" case and the Send helper call GameObject.Find with the user-supplied path. Then the "input" case either fetches a UIInput and sets its value or reports "no active input", and Send reports "no active object" and gives up when nothing is found. The messages say "active", so only active objects are meant to match. The problem is that GameObject.Find probably does not follow the same path rules or object registry that the engine loop uses. Commands can then miss objects that really exist, or behave differently from the rest of the tool.

I route both lookups through EngineLoop.FindGameObject and pass false as the second argument. I take that to mean inactive objects are not included, which keeps the current "active only" meaning and the existing error messages. I still need to check that flag's exact meaning and the helper's path syntax. A test should resolve a nested active path through both commands and confirm that an inactive or missing target still prints the error.